The request-frame builders in the Form1 parameter code are hard to read and check against the protocol. Frame start and end markers appear as bare 2 and 3. Some command letters and digits are decimal (80, 50) while their neighbours are hex, so telling 'P' from '2' at a glance is hard. Two utility builders also take a parameter with the misspelled name iDammy. I want these frames to read consistently as protocol bytes, with the start and end markers named, and the spelling fixed. The bytes sent on the wire must not change at all.

Each usGetTarget… method builds a twelve-byte request and passes it to usGetParameter. bGetTargetPL builds the same kind of frame itself before it computes b_crc_cal into the last slot. Every frame opens with the literal 2 and closes with 3 just before the zero placeholder. In between, most bytes are hex (0x52, 0x30, 0x43). A few are decimal, though: 80 stands for 'P' and 50 for '2'. So every one of these frames, the PL frame included, mixes two notations in one row. Against a protocol table this is tedious to verify, and it hides the fact that parent and child requests differ only at offset 5, as the comment above them says.

The same frame shapes appear in other parts of the partial class: the commandP10/P20/P40/SC arrays, the bInit_p150…p200 arrays, the commented bChildCommand… listings, and the write path that sets the end marker with 0x03 after patching the length digits. All of these should use the same names, or the cleanup leaves the code inconsistent. So I'm introducing STX and ETX as named byte values on Form1, and I'll use them at every start and end position in every frame, including the ETX assignment in the write path. Where that class-level definition goes still needs a look. It should be typed as byte, or at least be a compile-time constant that fits in a byte, so it drops into a byte[] initializer and an element assignment without a cast. I'll also rewrite the remaining decimal command bytes as hex. I considered going further and building frames through a helper that takes the command letters and the parent/child selector. But that changes the call structure of a dozen methods and raises a real risk of shifting an offset, so a like-for-like notation change is the right scope.

Renaming iDammy to iDummy in usGetUtilityP200 and usGetUtilityP400 is a spelling fix only. The parameter is positional at the call sites I expect. Any caller that passes it as a named argument would fail to compile, though, so I'll search for "iDammy:" across the project before I rename.

The main edge case is byte equality. 80 is 0x50 and 50 is 0x32, so the P200 frames still carry 'P' and '2'. STX and ETX must hold exactly 0x02 and 0x03. Each array must keep exactly twelve elements with the zero placeholder last, because the CRC is written to index Length − 1 and b_crc_cal runs over the whole buffer. I'll check that usGetTargetScParent keeps its 0x20 space at offset 4, and that bGetTargetPL still has 0x45, 0x45, 0x50, 0x50.

Beyond the constant definition, the other frame builders need the same treatment, and the commented listings should drop their "//STX" and "//ETX" notes because the names now say it. While touching the write path, I'm also simplifying the "== true" comparisons on bFlag and bresult. That is behaviour-neutral.

A test should pin the exact byte sequence each builder produces, before the CRC is filled, against the known literals. It should cover every parent and child variant and the PL frame, and also check the computed checksum byte for each, so the change is provably wire-identical. It should also confirm that STX equals 0x02 and ETX equals 0x03.